The burn screen gets two things wrong. When the disc-burning component is detected and the app is ready to burn, the "no IMAPI detected" tab is made visible, yet it is not made visible when burning is unavailable. The disc capacity bar also reports the wrong percentage, because it uses the single-layer and dual-layer disc sizes the wrong way round. Users get misleading status information and should see correct values.

In the readiness handler, `burnTabPage.PageVisible` follows `isReadyToBurn` and `noDetectIMAPITabPage.PageEnabled` is its inverse. The guarded block, however, runs only when `isReadyToBurn` is true and sets the no-detect tab visible in exactly that case. So the warning tab appears when it is not needed and is never explicitly shown when it is. I will invert the condition so that the tab is made visible when burning is not possible. I am keeping the guarded form and not assigning visibility unconditionally, to stay close to the current behaviour. When the app is ready, this block leaves the tab's visibility as it was. It is still disabled in that case.

For the capacity bar, the branch condition tests whether the file fits within `GetMinMediaCapacity(0)` plus a 5% margin. When it fits, the percentage should be based on 4.7 GB, and otherwise on 8.53 GB. The code currently divides by the opposite values. The comment's own example, a 2 GiB file on the 4.7 branch giving 42.55, confirms which way is intended, so I will swap the divisors. A test should check that a 2 GiB file on the fitting branch yields 42.55. It should also check that a file too large for that branch is divided by 8.53, and that the no-detect tab becomes visible when burning is unavailable.